The web host tests cover 014's pages and sublayout, the search pages and 013's player control, but nothing checks 011's testing layout (J44). A regression there would go unnoticed. The tests should request the testing layout's default page and confirm it renders the Brightcove player for the first player in the media library, with that player's first video and the expected embed parameters.

The test class starts a web host over tests/Data and makes requests with the Request helper, plus SignIn and Submit for the search utility. Its summary lists J26, J30, J31, J40, J43, J32, J42 and 013's player control. The testing layout under /layouts/testing/Default.aspx is not requested anywhere, so J44 has no test. I'll add one Fact that requests that page anonymously and reads its body through Request(...).Value, the same way the other page tests do. I'll also add 011's testing layout (J44) to the class summary.

What the test has to pin down: the page emits an object tag with id vpPlayer and class BrightcoveExperience. That object carries params for playerID 4001, width 480, wmode Window, and @videoPlayer 5001. These values should be the first player and the first video in the test content. I still need to confirm against tests/Data that 4001 and 5001 really are the first ones, and that 480 and Window are what that player item holds.

I'll check each param with Assert.All over the name/value pairs, so a failure names the param that is wrong. Each is matched as a full `<param name="…" value="…" />` string. That ties the test to the exact markup the control renders, which is deliberate: the embed markup is the contract. I'll skip checking param order and any other attributes, since those would make the test brittle without catching anything useful. No production code needs to change.